When config content with Windows (CRLF) line endings is loaded through parseWithFileContent, parsing stops early, so later keys are lost. The same content loaded from a file parses fine. Content saved with CRLF, or with indented lines, should parse exactly like LF content.

In parseWithFileContent the content is split on '\n' and each piece is used as it is, unlike parseWithFilePath, which trims its lines. With CRLF content every line keeps a trailing '\r', so a record no longer ends with ';' and parsing stops. Indented lines fail the same way. The simplest fix is to trim each line as it comes out of the split array. That lines up with the file-path parser, and it covers both '\r' and leading whitespace at once. Splitting on both '\r' and '\n' would fix CRLF but not indentation. Blank lines, including a lone "\r" at the end, become empty after the trim, so the existing empty-line check probably skips them. I also need to replace the comment that describes the old untrimmed behaviour.

For the test, I change the merge test so that its second chunk uses CRLF. It should then still show a=2 overriding the earlier value. It should also pin down that the new key c=3 is picked up, which it would not be if parsing stopped after the first record.